Every host that opens the Arrange window sets it up by hand. Each one parents and centres it, names the area choices after the title block, hides the polyline option where it can't be used, and guards the saved-area option when nothing is saved. When someone drops Excel files on the window, it closes to link them, then reopens blank. Their ticked tables, corner, gap, border and area choice are lost. I'd like the window to open ready for the host and to come back as it was left, with the newly linked tables ticked too. A drop with no files should also read as empty rather than null.

Today ArrangeWindow has only the general constructor. It takes the candidates, the corner, gap and border defaults, and the settings, and it ticks an area option from the stored settings: saved area first, then polyline, corners or drag, and the saved option if nothing matches. Everything specific to a host happens outside. Dropped files end up in DroppedFiles, which stays null when nothing is dropped. The drop handler closes with a false result, so callers tell a drop apart from Cancel by a null check. That is easy to get wrong, and it forces every reader to handle null.

I'll give DroppedFiles an empty array as its starting value and update the doc and the drop comment to say "empty". Callers that test for null need to test for a non-empty list instead. I still need to look through the host code for every such check.

The setup the hosts repeat belongs in the window, so I'll add a constructor that takes the owner handle, the settings, the candidates, the title block name, whether a saved area exists, and whether polyline picking is offered. It also takes an optional earlier request and an optional list of newly added ids. It chains to the existing constructor with the corner, gap and border from settings. Then it sets the owner, centres on it, and fills the labels of the saved, drag and corners options from the shared arrange texts. Using the shared texts, rather than each host composing its own strings, keeps the wording in one place.

The area options have edge cases. With no saved area, the saved option is disabled. If the settings had ticked it, drag is ticked instead, so one usable option stays checked. The polyline option is collapsed when not offered. On reopening after a drop, the previous request's area mode is restored, but only when it is still possible. Saved falls through to drag when no saved area exists, and polyline falls through to drag when it is not offered. Corners is always allowed. The restored state also covers the corner, which becomes top-right or top-left, and the gap and border, written with the "0.##" format so they round-trip through the inch parser. Rows are ticked when their candidate id is in the previous selection or in the added ids. I compare with ordinal matching, since these are ids and not display text. Every other row is unticked, so no stale defaults survive.

Alongside this, the area mode names are changing to Saved, Corners, Polyline and Rectangle, replacing the old Pick… and Drag names. The settings read-back, the request builder and the confirm path all switch to the new names. Their logic stays as it is, with drag (now Rectangle) as the fallback when nothing else is checked. The builder's doc comment still says DragArea and should probably follow.

Tests should cover several things. DroppedFiles is empty on a fresh window and after Cancel. The new constructor disables the saved option and ticks drag when no area is saved. Polyline is hidden when not offered. With a previous request, the selection is the union of its ids and the added ids. Corner, gap and border come back as they were. A saved or polyline mode that is no longer available falls back to drag, not to a hidden or disabled option.